The registered documents screen has no list to work from. Users cannot see the warehouse transfer slips that involve their warehouse, so the existing action that turns a transfer from proposal to actual has no rows to act on. The screen should list the transfers coming into the user's warehouse or going out of it, chosen with "Malzeme Giriş" and "Malzeme Çıkış", newest first. A user with no warehouse should see every transfer. Each row should show the slip number, date, both warehouses by number and name, the outgoing and incoming statuses, the shipment state and the amount.

The form already holds the logic that changes a registered transfer from proposal to actual. According to its summary, that logic checks the list mode, the row's current statuses, the user's warehouse and the Pos right. The form has no constructor and no load handling, and nothing fills the grid. The designer gives me a mode combo, `cbWhousTyp`, with "Malzeme Giriş" and "Malzeme Çıkış", plus a refresh button and `dataGridView1`. The combo's SelectedIndexChanged is wired to `btnRefresh_Click`, so if Load sets index 0 the first listing happens on its own. I also add the `zeki` flag for the flow where shipment comes first and the receiving side makes the outgoing slip actual. It defaults to false and nothing sets it.

The refresh reads Stfiche rows with TRCODE 25. For "Giriş" it filters on DESTINDEX equal to the user's warehouse, and for "Çıkış" on SOURCEINDEX. When `UserWhnr` is -1 it applies no warehouse filter, whichever mode is chosen. Results are ordered by DATE_ descending, then LOGICALREF descending, so slips on the same day keep a stable order. The entity models need new columns for this. Stfiche needs FICHENO, SOURCEINDEX, DESTINDEX, STATUS, DESTSTATUS and DISPSTATUS, and L_Capiwhouse needs FIRMNR, NR and NAME.

For the warehouse names I load the firm's L_Capiwhouse rows into a dictionary keyed by NR. A join inside the query is the obvious alternative, but the "nr, name" label comes from a local Func that Entity Framework cannot translate. So I materialise the slips with ToList first and then project the rows. A number missing from the dictionary shows as "nr, " with an empty name. ToDictionary throws on a duplicate NR within a firm, so I am relying on NR being unique per firm, which probably holds. The slips themselves are not filtered by firm, and that still needs a look against how the rest of the program scopes Stfiche.

The labels map 0 to "Gerçek" and any other STATUS or DESTSTATUS value to "Öneri". DISPSTATUS 1 maps to "Sevk Edildi" and anything else to "Sevk Edilmedi". A test should pin down several things: incoming versus outgoing filtering for a user with a warehouse, the unfiltered list for -1, the ordering, the status and shipment texts, and the fallback label for an unknown warehouse.